The battle action scripts are cluttered with dead locals, and the compiler warns about them. In the Arrow Volley action, the BattleWindow object and component are looked up but never used, and the computed damage is copied into a second variable that is never changed. The same kind of leftovers appear in a few other scripts. I'd like these tidied so the code is easier to read and the warnings go away, while Arrow Volley keeps the same damage, critical-hit text, health bookkeeping and message.

Right now `Action` in VolleyBA fetches the "Main" object to get `SaveLoad`, which it needs for `heroActors[1]` and `sl.health`. It also fetches the "BattleWindow" object and its `BattleWindow` component into `bw`, and nothing reads `bw`. After the skill-based multiplier sets `damage`, the code copies it into `actualDmg` and uses only that copy from then on. The copy is never modified, so it adds a name and nothing else.

I'll drop the `battleField` and `bw` lookups and use `damage` directly: in the debug log, in `DecreaseHealth`, in the critical check against `target1.attackRange.y - 1`, in the "loses N hp." text, and when subtracting from `sl.health` for the four hero names. The `SaveLoad` lookup has to stay. Keeping the alias for readability isn't worth it, because both names mean the same thing. One edge case: if no object tagged "BattleWindow" exists, the current `GetComponent` call on null throws before any damage is applied. After the cleanup the action no longer depends on that object, which is harmless. The same pattern of unused lookups exists in FearBA, a stray counter mirrors `i` in the SaveLoad load loop, and CloudScroll has an unused vector, so I'll clean those in the same pass.

A test should pin down that each skill 0 to 4 still gives the same damage, that damage equal to `attackRange.y - 1` still counts as critical, and that the message text and `sl.health` reduction are unchanged.